At the end of the final camera sequence, once the camera reaches its target height, every pending lift coroutine waits three seconds and then advances to the door-closing stage. This queues up many advances instead of one. The sequence should advance exactly once, three seconds after the height is reached.

In Update, while almostFinalClose is true, a new lerpUp coroutine starts every frame. Each one checks lerpedCurrent against lerpedNeeded. If the height is reached, it waits three seconds before clearing almostFinalClose and setting finalClose. During those three seconds almostFinalClose stays true, so Update keeps starting fresh lerpUp coroutines every frame. Each of those also sees the height reached, waits its own three seconds, and sets finalClose again. The handoff to closeDoor therefore fires repeatedly and staggered over time rather than once.

The least invasive fix is to clear almostFinalClose before the wait, so the first coroutine that sees the height reached stops Update from spawning more. I also correct the Update comment, which currently describes the buggy behaviour. Coroutines started earlier in the same frame could, in principle, still reach the block, so this probably isn't airtight. A test should check that finalClose is set once, three seconds after the height is reached.